When an entries request fails today (loading entries, deadline dates, events, the doubles on-site description, the QUATEZO Cup details, or posting singles, doubles or QUATEZO Cup selections), the entry service swallows the failure and hands back null. The pages cannot tell a broken call from an empty answer, so a player may see a blank or misleading screen, or think a submission went through. Failures should reach the page so it can show its error state, as the Contacts and Acceptance services are moving to do at the same time.

Right now `EntryService` inherits from `NullOnErrorService`, and every public method wraps its Refit call in `CallAsync(..., nameof(...))`. From the class summary, that helper catches any failure, reports it to telemetry and returns null. Most methods build a query first: `EntryDeadlineQuery`, `EntryQuery`, `ToConfirmQueries`, or the request object for the QUATEZO Cup post. It then returns whatever `CallAsync` yields. So a failed call and a call that really returned nothing look the same to the caller.

That is the root of the problem. A page that gets null cannot know whether the server said "nothing here" or the network dropped. For the post methods it is worse. `PostSinglesEntriesSelected`, `PostDoublesEntriesSelected` and `PostATPCUPEntrySelected` can fail without the player ever learning their selection was not sent. The summary already says "the pages show their error state", but null only lets a page guess at that.

I plan to drop the base class and the wrapper, return the Refit task directly, and remove the `TALVENOR.Services` using that only served `NullOnErrorService`. An exception from `IEntryAPI`, such as a Refit `ApiException` or a network error, then surfaces when the page awaits the task. I considered keeping `CallAsync` and changing it to rethrow, or returning some result wrapper. The first would change the behaviour of every other service still built on the helper. The second would touch every signature in `IEntryService` and every caller. The contacts and acceptance services are being converted the same way, to plain pass-through, so I'll follow that shape for consistency. The interface signatures stay the same and only the failure behaviour changes. Query building is untouched: match type is still sent as its enum name via `matchType.ToString()`, and `ToConfirmQueries` is still applied before the singles and doubles posts.

There are a few consequences to think through. Exceptions now reach the caller, so every page or view model that awaits these methods needs a try/catch that shows its error state. That includes whatever calls the three post methods. Code that used to test for null has to be checked. A genuinely null body from the API can still come back, so those null checks should probably stay rather than be removed. Telemetry is the other loss: `CallAsync` logged failures, and now that logging has to happen at the page's catch, or it quietly stops. I need to look at each entries caller for both points. I also need to check whether anything else still derives from `NullOnErrorService` before deciding whether it can go.

Because the methods return the Refit task directly and are not async, an exception thrown synchronously while building the query escapes at call time, as it already did, since the query is built outside `CallAsync`. The query objects here are plain initialisers, so that is unlikely, but a caller should await inside its try block rather than start the task outside it.

For tests, I'd want to pin down three behaviours. First, when the underlying API faults, awaiting the service method throws the same exception instead of yielding null. Second, a successful response is passed through unchanged. Third, the queries still carry the player id, the deadline date and the match type name. The constructor builds `IEntryAPI` itself through Refit over the authenticated client, which probably makes injecting a fake awkward. A page-level test showing that a throwing service leads to the error state may be the more practical check, especially for the post paths.